Across the LANVINEX warehouse forms, plain text-box contents are passed through Convert.ToString even though Text is already a string. This adds clutter and hides the conversions that actually matter. Those redundant wrappers should go, and every saved or printed value should stay exactly the same.

In this form the code updates a shipment header when its reference number is blank. It sets tce_tdoc_referencia from cbTipDocumento.SelectedValue and sets the series and number from txtserie.Text and TXTNUMERO.Text, each wrapped in Convert.ToString. For a string, Convert.ToString returns the value unchanged, and a null string stays null. Dropping the wrapper on those two Text reads therefore keeps the same values reaching setActualizartrenvios_cab. Several other forms do the same cleanup on their own text-box reads (period, type, glosa, document series and numbers, and filter text).

The conversions that do real work stay. SelectedValue is an object, so Convert.ToString on cbTipDocumento must remain, and the same goes for Tag and EditValue reads elsewhere. I am not touching iConvertir.aString or the .Trim() blank check.

A test should confirm that saving a shipment with an empty reference still stores the series and number as typed, including empty strings. It should also confirm that the print and filter paths in the other forms receive identical arguments.